Several async wrapper methods in the Rubezh HTTP client and API store an awaited result in a throwaway local and then return it on the next line. This adds noise without purpose. The methods should be simplified to return the awaited call directly, with behaviour unchanged.

In RubezhClient, GetConfiguration, GetZoneState, GetState and SendCommand each await sendRequest, assign the result to a local named r, and return r. RubezhApi does the same in its reset, zone and device command methods with a local named resp. The locals hold nothing extra, so I'll collapse each into a single return await. GetDeviceRegistry is already an expression-bodied method that hands back the ValueTask without awaiting.

I could also drop async/await entirely and pass the ValueTask through, as GetDeviceRegistry does. I'm keeping the await on purpose. In RubezhApi the client is held by a using var, so returning without awaiting would dispose it before the request completes. I'd rather keep the client methods consistent with that and not change the timing of exceptions. The result type and flow stay identical, so existing tests on these methods should pass unchanged. At most I'd confirm that the command methods still return the client's Response.